Tidy up eirinmodoruScript. It has an unused `System.Runtime.CompilerServices` import and writes `base.GetComponent<RectTransform>()` where plain `GetComponent` does the same job. The eirin panel scripts should read like ordinary hand-written Unity code, so they are easier to maintain. Behaviour must not change.

In eirinmodoruScript the show/hide branch sets the RectTransform scale to 1,1,1 when `FenviTorScript.eirinflg == 1` and to 0,0,0 otherwise. Both calls go through `base.GetComponent`. The class derives from MonoBehaviour and does not appear to define its own GetComponent, so the `base.` qualifier adds nothing and just clutters the code. I still need to confirm that no override or `new` member exists. The `System.Runtime.CompilerServices` using looks unused. Before I drop it, I'll check the rest of the file for attributes from that namespace.

eirinpageScript has the same pattern, so I'm cleaning it in the same pass. There I also replace the empty-string concatenation with `ToString()` on `mokouScript.abilitypage`. This is a pure cleanup with no behavioural change: the scale logic, the flag check, and the save path below stay as they are. The only thing to verify is that the file compiles. If I want a check beyond that, it should confirm that the panel still scales to visible or hidden according to eirinflg.